The work-type and work-status enums carry several names for the same value: COMPLETED, Stopped and Idle are one status, BUSY and Running another, and work types have spellings like BACKUP, ScheduledBackup, SCHEDULED_BACKUP, CANCEL_RESTORE and RestoreStopped. Each file uses a different set, so readers assume the states differ, and COMPLETED reads like "finished" when it means "nothing is running". Each value should have one name only, and the service, the backup manager and the console tab should all use it. Behaviour and the values sent between service and console must not change.

The service facade builds a StatusInfo snapshot in getCurrentStatus and decides from it whether to start work. When backupServerManager.IsBusy() is false it sets workStatus to WorkStatus.COMPLETED. Otherwise it sets WorkStatus.BUSY and fills in busy details for three work types: BACKUP, SCHEDULED_BACKUP and RESTORE. StartBackup, StartScheduledBackup and StartRestore start work only when that status is COMPLETED, then mark the snapshot busy through SetStatusBusy with the matching work type. The three cancel methods pass CANCEL_BACKUP, CANCEL_SCHEDULED_BACKUP and CANCEL_RESTORE to CancelProcess.

All of these are aliases in the enums. COMPLETED and Stopped equal Idle, BUSY and Running equal Busy, and the upper-case work types equal Backup, ScheduleBackup, Restore, CancelBackup, CancelScheduleBackup and CancelRestore. The same value also appears as ScheduledBackup, PendingBackup, Pause, PausedScheduledBackup, BackupStopped and others elsewhere. The code runs correctly, but it misleads. In this file COMPLETED really means "idle, free to start", and a reader can easily take it for "the last job finished". Calling ToString on an aliased value probably gives back an unspecified one of its names, so logs can disagree with the source. Each value having more than one name is the root cause.

I plan to shrink both enums to their canonical members (Backup, PauseBackup, ScheduleBackup, PauseScheduleBackup, Restore, CancelBackup, CancelScheduleBackup, CancelRestore, Error, None, and Idle, Busy) and move every use over to them. One option is to keep the aliases and mark them obsolete. That still leaves two names per value and keeps the confusion going, so a clean cut is better. The canonical members keep their positions, and every alias pointed at one of them. So the underlying integers do not change, and whatever the remoting contract carries for StatusInfo.workStatus and workType should stay the same on the wire.

In this file the swap is mechanical: COMPLETED becomes Idle, BUSY becomes Busy, and the work types become their canonical forms. I also update the summary comment on getCurrentStatus so it names Backup, ScheduleBackup and Restore. One trap is the spelling: the canonical names say "Schedule", not "Scheduled". So CANCEL_SCHEDULED_BACKUP becomes CancelScheduleBackup and SCHEDULED_BACKUP becomes ScheduleBackup. The method names CancelScheduledBackup and StartScheduledBackup are public service operations, not enum members, so I leave them alone.

Removing the aliases means every other user has to change as well, or the build fails. That includes the backup manager, which uses ScheduledBackup, PendingBackup, PendingScheduledBackup and WorkStatus.Running. It also includes the console tab, which checks WorkStatus.Running and uses Pause, PausedScheduledBackup and the *Stopped types to set the stop link and work label. Those mappings should land on PauseBackup, PauseScheduleBackup and the Cancel* members. I should also search the whole solution for any alias I might miss, including string comparisons or persisted settings that might store the enum by name rather than by number. That still needs a look.

The compiler catches any missed name, but tests should pin down behaviour. getCurrentStatus should report Idle when the manager is not busy. It should report Busy with the right message for Backup, ScheduleBackup and Restore. For other busy types it should report Busy without filling in those details. Each Start method should start work and return a Busy snapshot only from Idle, and otherwise return the blocking snapshot unchanged. StartScheduledBackup should clear isScheduleBackupPending only when it actually starts. Each cancel method should pass its matching Cancel* type to CancelProcess.